When a player dies, the die window lets them spend a revive item, but the heroes are not brought back. Spending the item should revive both heroes where they fell with full HP and normal status, colliders back on, and the game should resume play.

The die window posts EventDefine.UseNirvana when a revive item is spent, but PlatformerController never listens for it. So nothing resets the heroes' HP or status, and the behaviour tree stays in its dead state. I'll register a handler in OnEnable and unregister it in OnDisable, so a disabled or destroyed controller doesn't keep a stale callback. The handler calls DataManager.Instance.ResetPlayer() and sends "Respawn" to behaviorLogic, which should revive them in place rather than at a spawn point. In Single mode one object holds both heroes, but there may be more than one controller listening. So I only act when thisPlayer is player1, which keeps the reset and respawn from running twice. Whether the "Respawn" path also restores the colliders and sets the game state back to Play still needs a look.

The player death test should extend past the die window. It gives item 27 a count of 1, calls DieWindow.Nirvana() and advances a frame. Then it asserts that Hun is at 400 HP with Normal status, that hunStatus's BoxCollider is enabled, that gameState is Play, and that no errors were logged.